Several local names in the asset initializers no longer say what they hold. In the team lookup, the filtered StoryStatus oids are called `workitems` and the fetched story status is called `workunit`. In scope selection, the sort attribute constant is called `dateAttrName`, yet it holds "Name" and the comment says scopes are sorted by Name. Readers get misled about what the code queries and how it orders results. The names should match their contents, and behaviour should stay exactly the same.

The current code first checks that no Team oid is in `contextList`. It then keeps the oids whose asset type token is "StoryStatus" and calls that collection `workitems`. It takes the first as `workitem`, queries its "Team", and calls the result `workunit`. None of these are work items or work units; they are StoryStatus oids and a StoryStatus asset. Further down, `dateAttrName` is the constant "Name" passed to `MajorSort` in ascending order. The name suggests a date sort, which contradicts both the value and the comment above it. The surrounding initializers are getting similar treatment, for example `storyStatusOid` becoming `storyStatusOids`, so I want this file to use the same vocabulary: `storyStatusOids`, `firstStoryStatusOid`, `storyStatus`, and `sortAttrName`.

I could change the value or the comment instead, but the comment and the value agree with each other and only the identifier disagrees. So a rename is the only change consistent with keeping behaviour. I keep the control flow as it is. That includes the `Any()` check followed by `First()`, the use of `Assets[0]` that the comment says throws when the status can't be found, and the `IsNull` check on the team. Tightening any of those would be a behaviour change outside this task.

Edge cases are untouched by definition. Several StoryStatus contexts still use only the first, and an explicit Team still suppresses the lookup. The constant is local, so nothing outside the method depends on its name. That is probably true of the other renamed locals too, though I'll confirm the build. Existing tests on Team derivation from StoryStatus and on name-ordered scope selection should pass unchanged. That is the thing to verify, rather than adding new assertions.